The police zombie and its bullet pick sprites from their editor banks by bare numbers such as 0–3, 44, 77, 92–95, and the barrel fire frames start at 20. Nobody can tell which pose or direction a number means, and any reordering of a bank silently breaks animation, collision and muzzle offsets. Every sprite lookup should name the frame it wants, while rendering and collision stay exactly as they are now. A few misleading names should be fixed while I'm here: the kill-tracking method in GameSettings reads as "upgrade", and a zombie collision circle is called a player circle. Needless casts should go too.

Right now the police zombie code hard-codes its bank layout everywhere. SetupCollisions reads idle sprites 0, 3, 1 and 2 for north, east, south and west. It takes shot spawn offsets from sprites 47, 80, 58 and 69, and muzzle fire indicators from 92, 95, 93 and 94. The render paths use their own copies of the same numbers: idle 0–3, walk bases 4/14/24/34 plus a frame, dying bases 44/55/66/77 plus a frame, dead 88–91. The bullet uses sprite 0 of its bank, and the fire effect uses barrel bank sprite 20 plus a frame. Because the same layout knowledge is duplicated in several places, a small bank edit can cause a mismatch that nobody notices.

I'll replace every literal with a named enum member cast to int, grouped per bank: idle, walk, dying, dead and fire entries per direction for the police bank, a single entry for the bullet bank, and eZombieAnim.eBarrelFire00 for the barrel fire frames. The shot offsets make the naming useful. 47, 58, 69 and 80 are each three past the dying bases, so they become the third dying frame per direction. Spelling that out tells the reader why a dying sprite holds the gun spawn helper. A per-class set of private constants would also work, but other zombie files need the same treatment (the rifleman code is moving the same way), so shared enums per bank are the better choice.

Edge cases are about exact values. Walk and dying frames are still computed as base plus iFrame, so the enums must keep those runs contiguous, and each member must equal the number it replaces. Some values break the naive direction order. Idle, walk, dying and dead go north, south, west, east, while the fire indicators go north, south, west, east at 92, 93, 94, 95, with east at 95, not 93. If I reorder an enum carelessly, the muzzle flashes end up on the wrong side. The same applies to eBarrelFire00, which has to be 20. SpritePoliceFeet keeps using the north idle sprite, as it does today.

The rest is cleanup that keeps behaviour the same. UpgradeKilledBy actually records which zombie type caused a kill, so it becomes UpdateKilledBy. Every caller in the other zombie classes and the definition in GameSettings have to change together, or the build breaks. The (eSFX) casts on eSFX.eZombieDie1 + iSFX and similar lines are redundant, because enum-plus-int already gives back the enum type. The (float) casts around Utility.RandRange inside Vector2Set are probably redundant too, since int converts to float implicitly, but I'll check the overloads so no int version gets picked instead. v2PlayerCircle in the zombie radius code becomes v2ZombieCircle. The "keep as float" note on m_fRotation adds nothing and goes.

Other call sites still need a look. The rifleman, plain zombie health bar and other banks are moving to named indices too, and any remaining GetSprite literals in files I haven't touched should be found by searching the project. A renamed reload getter and screen-size ortho setup are changing at the same time; they're unrelated but should build together.

For tests, the most useful check is that each enum member casts to exactly the literal it replaces. That covers the idle 0–3 mapping, the walk and dying bases, the dead 88–91, the fire 92–95 with its east/south ordering, the third dying frame per direction, the bullet's 0, and eBarrelFire00 as 20. Running a police zombie through idle, walk, dying, dead and firing in each direction should look the same as before. Kills should still be counted per type through the renamed method.